The SQL console screen no longer compiles against the current data layer. The names it uses for the command kinds passed to Connection.ExecutarComando (Non_Query and Query), and the CHANGE value it uses for the log event type, have been renamed elsewhere. The screen should still send select/desc statements as table queries and everything else as non-queries. It should still report the affected-row count and still log each executed statement as a change event, all under the new names.

The screen looks at the first word of the typed SQL. If that word is "select" or "desc", it asks Connection.ExecutarComando for a DataTable and binds it to dgSQL. Otherwise it runs a non-query and appends "Registros afetados" with the returned count to lblStatus. After that it writes a LogSQL entry through LogSQLDAO.Gravar. The TipoComando enum members now appear to be named after what they return, ExecuteDataTable and ExecuteNonQuery. LogSQL.TipoEvento's change value is now the Portuguese Alteração. So the old identifiers no longer resolve, and this is a straight rename of the references.

I keep the behavior the same and map one to one: Non_Query becomes ExecuteNonQuery, Query becomes ExecuteDataTable, CHANGE becomes Alteração. I leave the first-word check alone, even though it is case-sensitive and ignores leading whitespace. Changing that would be a separate fix. I should search the rest of the project for other users of the old names, since other screens probably need the same rename. A quick check would confirm two things. A select fills the grid. An update shows the affected-row count and logs an Alteração entry.